The design server has no way to tell a client which fonts a document can use. A designer picking a font needs two kinds. One is the system fonts ("System", "System Bold", "System Italic"), each marked with the device families it exists on. The other is the fonts the user has posted to the session. Without this list, the client can't offer a font picker consistent with what the server renders.

The server already has a helper, SystemFont, that turns a name, a UIFont and a device list into a FontLibrary.SystemFontInfo. What's missing is a property that assembles the whole library. I'll make it lazy and cache it in a field, cachedFonts. A font is registered for the whole process, so the user fonts can start as the ones posted so far: FontResources.Values, deduplicated with Distinct and ordered by ToFamilyName. The three system entries come from UIFont's system, bold and italic constructors at UIFonts.SystemFontSize.

The device families need care. PlatformInfo.Host.Name reads the device the process runs on. An iOS host renders both iPhone and iPad documents, so when ToDeviceFamily yields iPhone I list both iPhone and Pad; any other host gets only its own family. The open question is caching. A font posted after the first read won't show up, so the post path probably has to reset cachedFonts, and that still needs a look. A test should pin down the iOS device pair, the order of the user fonts, and that duplicates collapse.